The team selection page decides whether team slots 2 to 5 are locked using the raw numbers 117, 118, 119 and 120, in two separate places. These are hard to read and can drift from the project's named function identifiers. The page should refer to the named identifiers instead, with slot locking behaving exactly as it does today.

In two places, `UITeamChoosePage` maps a slot index to a function ID with an if/else chain. One is the loop over `i`, the other uses `memberIndex`. Index 1 gives 117, 2 gives 118, 3 gives 119 and 4 gives 120. Any other index leaves the ID at 0. The result then goes to `UIManager.Instance.CheckFunction` unless `mIsOtherPlayer` is set. The first block guards the check with `i > 0` and the second with `tempId != 0`. The only problem is the bare literals. I want to use `FunctionID.TeamPos2` through `TeamPos5`, which probably already exist. Before switching, I still need to confirm their values are exactly 117 to 120, or the unlock gates would move.

I could fold both chains into a shared lookup or helper. I'll keep the if/else structure, though, so the behaviour and the two different guards stay as they are. Index 0 still yields 0. An index above 4 in the first loop would still pass 0 to `CheckFunction`, as it does now. A test should check, for slots 2 to 5, that each slot is locked or unlocked to match its function's state, and that viewing another player skips the check.